On the item screen, add-ons and a made item's raw materials are unreliable. Add-ons put on an item's Adds On tab do not come back as the right items once the session is closed and the item is reloaded. A made item also picks up a blank raw-material line: opening and saving it stores an empty row next to its real ones, which then breaks manufacturing invoices for that item. Add-ons should read back as exactly what was chosen. A made item should keep only the raw lines that were filled in, so an invoice for it takes out the right raw stock without an alert.

Today, when frmItem loads an item whose ItemClass is manufacturing, it builds the raw-material grid and seeds an empty ItemRawVO straight into _item.ItemRaws if the list is empty. It then binds gcItemRaw to that same list. The business layer does the same thing on load: GetItemById appends a new ItemRawVO to item.ItemRaws for manufacturing items. So the entity's own collection carries an entry row with no Item. Nothing on save filters it out. The blank row is persisted as a raw line under the item, possibly only when a later flush runs, such as saving another item. From then on, a manufacturing invoice for the made item meets a raw line with no raw item.

The add-on trouble is in the mapping. ItemRaws already has an override tying it to the ItemParent_id column, because a raw line has two references to ItemVO: Item and ItemParent. ItemAddOnList has no such override. AddOnsVO likewise has an Item (the add-on) and an ItemParent (the owner), so the default key column the convention picks is probably not ItemParent_id. Add-ons written with ItemParent set then do not read back under their owner in a new session. I'll add a matching HasMany override on ItemAddOnList keyed on ItemParent_id and widen the comment to cover both lists.

For the raw lines, the cleanest fix is to stop putting the entry row in the entity at all. I could instead strip items with a null Item just before saving, but the blank row would still sit in the collection, and it could reach the session on any flush that does not go through this form's save. So I'll drop the append in GetItemById and drop the seeding in the form. The form will bind gcItemRaw to a copy, _item.ItemRaws with one new ItemRawVO appended, turned into a list. The grid then always opens with a line to type into, and the stored collection never sees it. On save, in the EndEdit step where the QR grid's rows are already taken back, I'll take the filled rows back from the grid's data source for manufacturing items only, meaning those whose Item is not null. The IsManufacturing check uses a null-conditional, so items without a class are skipped. Non-manufacturing items never bind this grid.

Edge cases: a made item with no raw lines still gets one entry row in the grid and saves an empty list. A user who adds several rows and leaves some empty has only the filled ones kept. Other callers of GetItemById that counted on the trailing blank raw line will need a look, since they no longer get it.

The add-on picker path matters too. The Adds On tab's btnAddAddOns should open frmServerSelect listing items, and picking one should land it in _item.ItemAddOnList. The surrounding work for that is not in this file.

The tests should pin three things. First, picking Cheese in the picker makes Cheese the only add-on on the edited Burger. Second, add-ons added with Item and ItemParent set, saved through the toolbar, read back as Cheese and Sauce after SessionDisconnectAsync. Third, a made item with one raw line, opened and saved, followed by saving an unrelated item, then a manufacturing invoice for one of it: the raw item's balance drops by two to 8, and GetItemRawsBySearch returns a single line.